The form code that sorts controls by type casts each control through object before casting to TextBox, RichTextBox, CheckBox or NumericUpDown. The extra step adds noise. It should read as a plain cast, as part of a wider cleanup, with unchanged behaviour.

Each cast of ct first converts it to object and then to the target control type. This happens in the nested try/catch that picks TextBox, then RichTextBox, then CheckBox, and again where the duration value is read into a NumericUpDown. Through object, the compiler accepts any target type. ct is probably typed as Control, and all four targets derive from it, so a direct cast compiles and means the same thing. The detour through object buys nothing. The other files in this pass drop the same kind of noise: redundant ToString calls, Convert.ToInt32(0), and (byte) casts on literals.

I keep this to the casts and leave the surrounding try/catch structure as it is. The runtime results must match the present code. A control of the wrong type still throws InvalidCastException, which the next catch handles. A null ct still yields null without an exception. A test should give a TextBox, a RichTextBox, a CheckBox and a NumericUpDown to these paths. Each should land in the same variable as before: tbImg, RTbTxt, chkb, or up and numLDLong1. I still need to confirm ct's declared type so the direct casts compile.